The async command disables itself whenever its task is running, whatever the view model says. The view models already keep a running job from starting twice through their own CanExecute, so a button's enabled state should follow the view model alone. Then the view model decides when a command is usable, and the command adds no hidden busy state of its own.

Right now AsyncRelayCommand keeps a private _isRunning flag. Execute sets it, raises CanExecuteChanged, awaits _execute, then clears it and raises the event again in a finally block. CanExecute returns false while the flag is set, even if the supplied _canExecute would return true. That is a second source of truth next to the view model's own busy state. While a task runs, the command's enablement no longer follows the predicate the view model supplies, so the view model cannot fully control it. I want CanExecute to be just _canExecute, or true when no predicate is given. Execute becomes a plain await of the action, and NotifyCanExecuteChanged stays the way callers refresh bindings.

The cost is that nothing inside the command blocks re-entry any more. I still need to look at every place that builds an AsyncRelayCommand. Each one needs a canExecute that returns false while its job runs, and its view model has to call NotifyCanExecuteChanged when that state flips at start and end. A command built without a predicate would otherwise accept a second click during a run. Because the finally block goes away, the command also stops raising CanExecuteChanged on its own, so those view model calls are what keep buttons up to date. A test should pin down that CanExecute matches the predicate while a task is pending, and that it is true when no predicate is given.